The resource manager hardcodes the ".unity3d" asset bundle extension in several places. These include normalizing bundle names when loading or clearing them, building cache keys for the config, music and prefab loaders, and the async prefab loader. If we ever change the extension our bundles are built with, every one of these spots has to be found and edited by hand, and missing one silently breaks cache lookups. The extension should come from the project's central configuration, so changing it in one place is enough and loading keeps working.

Right now the resource manager treats ".unity3d" as a literal in several places. LoadAssetBundle and ClearAssetBundleWithName append it when the name doesn't already end with it. LoadResourceConfig, LoadResourceMusic and LoadResourcePrefab build a lowercased key of abname plus the extension and pass it to ResManager.ExistABinCache. LoadResourceAsync builds the same kind of key and checks it both through ExistABinCache and against the bundles dictionary. All of these have to agree with each other, and with whatever name the build step gives the files. A stray literal anywhere turns into a cache miss rather than a compile error.

AppConst already holds shared constants. The sound manager is being moved the same way in this pass: its "bgsound" and "effectsound" switch keys become AppConst.SoundBgSwitch and AppConst.SoundEffectSwitch. So I'll read the extension from AppConst.ExtName everywhere in this file instead of adding a private field here. A local field would still leave the build side and any other consumers with their own copy. I need to confirm that ExtName exists in AppConst with the leading dot and the value ".unity3d", so current behaviour is unchanged. I also want to grep the rest of the project, especially the bundle packer and any update or download code, for remaining ".unity3d" literals.

Case handling differs between call sites, and I'm keeping it exactly as it is. The three synchronous loaders and LoadResourceAsync lowercase the whole concatenated string. ClearAssetBundleWithName lowercases abname before the EndsWith check. LoadAssetBundle does no lowercasing at all. Because EndsWith is case-sensitive, an ExtName with any uppercase letter would fail to match the already-lowercased name in ClearAssetBundleWithName and get appended a second time. In the loaders it would just get lowercased along with everything else. So ExtName needs to stay lowercase. It also must not end up null or empty: an empty string makes EndsWith always true, and bundle names would go unsuffixed.

For verification, I'd check that each public entry point resolves the same key as before for a bare name like "prefab/ui". I'd also check that a name that already carries the extension isn't double-suffixed in LoadAssetBundle or ClearAssetBundleWithName. Finally, a load followed by ClearAssetBundleWithName should still find and remove the bundle from the bundles dictionary.